The enum type converter in the shared SELDAVIK library falls back to the XUpdater program's resources when an enum has no ResX localization of its own. This ties the library to XUpdater, so other programs cannot use it. The fallback should look in the enum's own assembly's Properties resources instead, so texts such as the eMsgBoxButtons captions still resolve.

Today the ConvertFrom path tries to find a ResX localization for the enum. If that lookup yields nothing or throws, it uses SELDAVIK.XUpdater.Properties.Resources.ResourceManager, named in full without needing the file's SELDAVIK.XUpdater import. That hard reference is the whole problem: the converter lives in shared code, yet it needs one specific application's generated Resources class. I could expose a settable ResourceManager the way the Info class now does. But the natural source is the assembly that declares the enum, which is probably what ConvertTo already resolves. So I'll add a small helper that takes typeof(EnumType).Assembly and picks the first manifest resource ending in ".Properties.Resources.resources". It strips the trailing ".resources" to get the base name and builds a ResourceManager on that assembly. Both fallback branches then call it, and the XUpdater using goes away.

Edge cases need care. An assembly may carry no such resource, and then the helper returns null. I still have to check that the enum-item lookup after the fallback copes with a null rm and falls through to base.ConvertFrom rather than throwing. FirstOrDefault also assumes a single Properties resource set per assembly. A test should convert an eMsgBoxButtons text back to its member through the library's own resources, with no XUpdater loaded.